The csUI UI class is split across several files, but the bench file's declaration is not marked partial and the field color_set is declared in two places, so the class cannot build as one type. It should build cleanly, with the bench panel and menus still working.

Right now the bench file declares csUI as a plain class, while the menu file already declares it as partial. C# will not merge these into one type, so the split class fails to compile. Both files also declare their own private state. The bench file has obj_bench, the bench labels, the four action button objects, num_benchchoice, name_benchthisitem, num_benchthisitem and obj_benchinfosub. The menu file has the ok_ flags, the inventory fields and the menu-choice arrays. Both declare color_set, so even with partial on every part, that field would be a duplicate member.

I'll mark the bench declaration partial and take the field declarations out of both files. I'll gather them in one place for the class's state rather than keep them spread out, because any field added to two parts breaks the build again. The names and types must stay exactly the same so the bench rebuild code and TotalMenuButtonNum compile unchanged. The bench fields had no modifier, so they are private by default, and the menu ones are declared private, so access stays private. color_set must end up declared only once.

The first check is that the whole class compiles. After that, opening the bench panel should still rebuild the item info and the repair, disassemble, remodel and improve buttons, and the menu tabs should behave as before.